The general and group settings for ActiLume wireless mode travel through data classes whose property names have nothing to do with what they carry. Hold timer is called Red, prolong timer Green, power-up light state Blue, background level Brightness, calibrated setpoint Speed, retention time Duration, and the occupancy mode is called GroupIndex. The backing fields carry yet other unrelated names. Anyone reading the validation, memory-bank writes or reply handling has to map colours back to device settings by hand. I want every name to match the model value it holds, with no change in behaviour.

Right now the script checks Red against 0 to arr(22), Blue against 0 to 1, Brightness against 0 to arr(21) and Speed against 0 to arr(19). Green gets the special rule that accepts 0 to arr(23) or exactly arr(20). WriteGeneralSettings puts Red at HOLD_TIME, Green at PROLONG_TIME, Blue at POWER_UP and Brightness at BACKGROUND_LEVEL. Speed goes to TASK_LEVEL as a big-endian 16-bit value. HandleGeneralMessage does the reverse, keeping bit 0 for POWER_UP and rebuilding the 16-bit value last. The group path checks GroupIndex against 0 to 2, writes it to BASIC_CONTROL_CONFIGURATION and masks replies with 3. The data handler already fills these from ModelData.HoldTimer, ProlongTimer, LightStatus, ProlongTimeBackgroundLevel, CalibratedSetpoint and RetentionTime, and from OccupancyMode for groups. So the meaning is fixed. Only the names hide it. The backing fields make it worse: names like m_worstCaseOperationPeriod and _secondsEverySlot describe other data entirely.

The cause is naming, not logic. Comments are already trying to make up for it; the data handler has a paragraph listing which field means what. I'll rename the properties and their backing fields after the model values: HoldTimer, ProlongTimer, LightStatus, BackgroundLevel, CalibratedSetpoint, RetentionTime and OccupancyMode. I'm not adding alias properties beside the old ones, because that doubles the surface and keeps the misleading names alive. I'm also not leaning on more comments, since those already exist and the reader still has to translate. A local like speedBytes becomes calibratedSetpointBytes, and groupIndex becomes occupancyMode, so the write path reads straight through.

Every use moves with the class. In this script that means the range checks, the byte writes, the reply handler, AddGeneralValueRow and CreateDataSet. The derived GeneralDataFeature reads and writes Duration at source arr(3) and fills rowValues by index, so it needs the same renames. So does the data handler that builds the general and group data, and the comments that name the old properties. The properties are internal, so the compiler should catch every direct use. Any string-based or reflective access to these names still needs a look, and probably there is none.

The edge cases are about keeping behaviour identical. The ProlongTimer check must keep its exact shape, because the infinite prolong flag is encoded as PROLONG_TIME_INFINITE_VALUE. That value has to stay accepted while anything between arr(23) and arr(20) stays rejected. Blue maps to LightStatus and Brightness to BackgroundLevel, which is not the colour order, so I have to follow the write addresses rather than position. The column order in AddGeneralValueRow must stay hold, prolong, light status, background, setpoint. The index slots in GeneralDataFeature (0, 2, 4, 5, 8 and 7 for retention) must not shift.

The byte casts stay as they are, relying on the range checks, as does the masking of replies with 1 and 3. The big-endian handling of the setpoint is also untouched. Nothing about the device protocol changes.

A test should pin the round trip. Set each general field to a distinct value, for example setpoint 300, and check which memory-bank address gets which bytes: 0x01, 0x2C at TASK_LEVEL. Feed replies back and check the row columns hold the same values in the same order, including RetentionTime at index 7 in the derived class. For groups, an occupancy mode of 3 should be rejected, 2 accepted, and a reply byte with high bits set should read back masked to its low two bits.